The two methods that turn the assembled text file into bytes each store the encoded result in a throwaway local variable before returning it, and one has trailing whitespace. This is a readability cleanup: the returns should be direct, and the output must not change.

Both methods build the file content in a StringBuilder. The first builds the whole file. The second, BuldTextFile(string SectionName), appends each section's BuildTextFileSection output. Each then passes builder.ToString() to System.Text.Encoding.ASCII.GetBytes, assigns the bytes to a local named result, and returns it. The local does nothing, and the first method's return line also carries trailing spaces. I'm returning the GetBytes call directly in both places. The code suggests two other things I could touch: the odd spelling of BuldTextFile, and the ASCII encoding that the comment above the first return flags as lossy. I'm leaving both alone. Renaming would break callers. Changing the encoding changes the bytes produced, so it belongs in its own deliberate change.

Since this is meant to be a pure refactor, nothing else in the file or its callers needs to change. A test should confirm that for representative inputs the byte arrays from both methods are identical before and after. That includes text with non-ASCII characters, whose current output the comment describes.